The test browser for the web site can only make GET requests with no body, and it throws away whatever a controller writes straight to the response. Because of that, tests cannot cover anything that reads an uploaded request body, such as the contact editor's ID-photo upload. They also cannot check output that an action streams itself instead of returning it as an ActionResult, such as the served ID photo. Tests should be able to send a request with a body and then read back the bytes that request served.

Right now `Open<T>` builds a fresh `Request`, a `SimpleWorkerRequest` that takes only a query string, and hands it an empty `StringWriter`. So every request reports GET and carries no entity body. Anything the runtime flushes goes to the base class and is lost, and the browser keeps no reference to the request after `Open` returns. An action like `UploadFiles` has no input to read, and `GetIdPhoto`, which writes image bytes to `Response`, has nothing a test can inspect.

I'll add an optional `body` to `Open` and pass it into `Request`. When a body is present, `GetHttpVerbName` returns POST and `GetPreloadedEntityBody` returns the bytes. The Content-Length header (`HeaderContentLength`) is also reported from the body, because the runtime probably relies on that length when it reads the form or input stream. Without the body everything stays GET as before, so existing callers don't change. For output, I override `SendResponseFromMemory` to append into a `MemoryStream`, and the browser keeps the last `Request` in a field. A new `Served()` flushes `HttpContext.Current.Response` and returns those bytes. The flush matters because buffered output only reaches the worker request when it is flushed. `Served()` reads whichever request was opened last, so calling it after another `Open` would return the wrong request's bytes.

The photo test is the one that needs all of this: upload a 300x200 PNG as the body, crop, save, then decode what `GetIdPhoto` served and assert it is 128x128. That test also depends on the JPEG density fix elsewhere, because without it the resize fails.